The packet encoder for this SSH transport is hard to read and maintain. The compression calls, the flush mode and codec state values, the error codes passed to SshException, and the padding random source all carry opaque names, so checking the compression path or the error reporting means guessing what each call does. I want these to read by what they mean, across the encoder, the matching decoder and the client, with identical wire output and the same exceptions raised in the same situations.

Today the encoder feeds the payload to the compressor through c_Y9D with flush mode c_SK.B. On the first packet it writes 120 and 156 by hand at offsets 5 and 6, reads compressed bytes through c_D1D starting at offset 7, and adds 2 to the count. Later packets read from offset 5. If c_MB is not c_TK.A afterwards, it throws a c_GHA.B SshException whose inner exception says "Compressed block size too long." The catch block wraps that exception, and any other, as a c_GHA.B SshException. A packet length above 0xFFFF raises c_GHA.D, and c_NGA.c_LSD fills the padding. None of these names tell the reader what the calls do.

I will rename in place rather than wrap the old members in helpers, so the logic stays line for line. The compressor calls become Write, Read and State with FlushMode.Partial and CodecState.Idle, the error codes become CompressionError and ProtocolError, and the padding call becomes RandomGenerator.GetBytes. The decoder uses c_GHA.D for invalid packets, G for MAC failures and H for decompression failures. One thing needs care. The encoder's B and the decoder's H will both map to CompressionError. Before I merge them I have to confirm the two mean the same thing and that no caller tells them apart.

Every other use of these members has to be renamed at the same time, or the build breaks. A test should check three things. The header bytes appear only on the first compressed packet, with the count raised by 2. A compress and decompress round trip gives back the payload. An oversized packet still raises the protocol error code with its message unchanged.